The package installer leaks resources and mishandles one of its legacy entry points. Zip archives opened only to check that a locally supplied deployer is valid are never closed. The package stream fetched from the feed during download is never released either, so file handles and connections can linger. Worse, the obsolete PrepareDeploymentFolder overloads that take a forSelfUpdate flag pass that flag on as a progress-display setting, not as the self-update setting, so older callers get the wrong behaviour. These should be fixed so installs free what they open and legacy callers keep their meaning.

Right now, the check near the top of the installer calls Ionic.Zip.ZipFile.Read on the local deployer's path inside a try block only to see whether it throws. The resulting ZipFile is never disposed, so the file stays open until finalization. In the download path, the stream from GetPackageZipStream is handed straight to ZipFile.Read inside a using. That disposes the ZipFile, but I don't think ZipFile takes ownership of a stream it is given. The feed stream is probably left open, which for a network-backed feed means a dangling response. I'm giving the stream its own await using declaration before the zip using, not relying on the zip to close it. It is async-disposable, and disposal order then runs zip first and stream last. The validation zip just becomes a using declaration scoped to the try block.

The obsolete overloads are a plain mapping bug. They build DeploymentOptions with ShowProgress = forSelfUpdate, but the parameter means self-update. I'm setting ForSelfUpdate instead. ShowProgress then keeps whatever default DeploymentOptions gives it, which still needs a look, because legacy callers who passed true also got progress shown before and may notice it disappear.

GetInstalledVersion repeats the registry lookup by id. I'm routing it through GetInstalledPackage so the lookup lives in one place. I still need to confirm that method matches on Id the same way FirstOrDefault did. The same dispose cleanup is happening around the codebase for zips and ServiceController instances. The registry lock is also being made atomic, which matters here because these lookups take that lock. A test should pin down that the obsolete overloads with forSelfUpdate true produce options where ForSelfUpdate is true. It should also check that after a download the feed stream has been disposed, using a fake feed that records disposal.